The handler that finishes an RF allocation uses the opaque local names o1 and o2 for its arguments. A reader has to work out that the first element of the argument array decides the path and the third carries the panel's allocation reply. The names should say what these values are, with no change to behavior, so that the allocation-result logic can be read and reviewed without decoding the array.

Right now the handler reads o[0] into o1 and branches on whether its type is RFOperation. If it is, the handler returns unless _postBack is Allocation. Otherwise it sets _postBack to Identification and reads o[2] into o2. A non-null o2 is compared, as a string, with CommandsText.CommandAllocationDone and then CommandAllocationError, and the result sets the Done or Error status. If o1 is not an RFOperation, o1.ToString() is compared with "RF_Cancel" to pick the Cancel status. The code is fine. Only the names are poor, and the comments above already explain what each element means. I'll rename o1 to firstArgument, since it is the value that selects the path and not always an operation, and o2 to allocationReply. This fits the wider cleanup of temp, en1 and o1 names elsewhere.

This is a pure rename, so every use has to change together: the type check, the null check, both string casts and the "RF_Cancel" comparison. The order of checks and every early return stay as they are. The null reply still leaves StatusFailed, and any other reply still counts as a cancel. Existing tests, or a quick manual run of allocation done, error, null and cancel, should give the same statuses as before.